After a snapshot or restore point is created through the service, clients that query time information go on seeing stale data: the new point in time does not appear until the cached information refreshes on its own. Successful creation should be reflected immediately in subsequent queries, so users see the snapshot they just made.

CreateSnapshot, CreateSnapshotWithMeta and CreateRestorePoint currently just forward to TimeConnector and return its boolean. The new pointInTime is thrown away, so callers get only success and errorMessage. Nothing tells the cached time information held in m_timeInformation that the set of snapshots has changed. Later reads come from that cache and miss the new entry. The simplest fix is to call m_timeInformation.Evict() when the connector reports success, then return the same result. Evicting only on success keeps the cache warm when creation fails, since nothing changed. I prefer eviction over inserting pointInTime into the cache: the restore point path doesn't even yield a point in time, and letting the cache reload keeps the data consistent with the source.

Evict itself probably lives in the cache type and needs to exist or be added there; DeleteSnapshot likely needs the same treatment and still needs a look. A test should create a snapshot and check that the next query includes it, and that a failed creation leaves the cache untouched.